The menu tests leave some visible behaviour unchecked. Nothing checks that the HUD stays on screen while the game is paused. Nothing checks that a settings arrow dims while its key is held and comes back when the key is released. Nothing checks that the character sits at its start position behind the main menu. The example test scene also hides the HUD like any other screen, so it cannot show the HUD the way the game does.

In the test scene, every screen comes from the `Screen<T>` helper, which sets it inactive until MgrGUI loads it. That is right for menus, but a `GUIScreenType.Frame` such as the HUD should probably be visible all along. As things stand, asserting `Shown("HUD")` during pause would fail because of the fixture, not the game. I'll make the helper leave frames active and others inactive, with a short comment on why. I could make MgrGUI switch frames on, but that changes runtime behaviour to suit a test. The fixture should match how the real scene is set up, and I still need to confirm frames start active there.

For the quality arrows, `Press` sends each key and its release, so a test using it never sees a key that is still held. I'll send three LeftArrow presses with `Press` and do the fourth by hand. I set the key with `Host.SetKeys`, step, and check that the "Arrow Left" renderer's alpha is 0.5. Then I clear the keys, step, and check it is 1. That is still four lefts in total, so the later checks that Quality 1 is on and Quality 5 is off stay valid. In the main menu test I'll also check that `MgrCharacter.Instance.activeCharacter` sits at `ExampleLevel.CHARACTER_START`, so the scenic camera setup can't move the character. All of this has to leave `Host.Exceptions` empty.